Clearing the view layout in clearViewLayout leaves some dynamically added controls behind in pnlProInpScrContainer. Controls that sit next to each other are skipped, and controls whose types come from other NorsaVo namespaces are never removed. The panel should be fully emptied of our own controls before new ones are added.

clearViewLayout walks pnlProInpScrContainer.Controls from index 0 upward and calls RemoveAt(i) on any control whose type name starts with "NorsaVo.ELLAFEN". Removing an item shifts the later items down by one, and then i increments past the one that moved into slot i. Two adjacent matching controls therefore leave the second behind. The loop bound is re-read on every pass, so it does not run past the end, but it does skip items. Iterating from Count - 1 down to 0 fixes this without extra bookkeeping, because removing index i never moves anything at a lower index. I prefer that to decrementing i after each removal or copying the collection first.

The prefix check is too narrow. User controls from other NorsaVo namespaces are probably added to this panel as well, and they survive the clear. Widening the prefix to "NorsaVo." catches them, while framework controls such as scrollbars or labels from System.Windows.Forms are still kept. The blnCanAddNextCtrl handling stays as it is. A test should add several adjacent NorsaVo controls from different namespaces, mixed with a framework control, call clearViewLayout, and check that only the framework control remains.